In the driver test that opens the lockdown browser form, the handler that ends the browser thread's message loop once the form is disposed misbehaves under Mono. Mono raises Application.Idle on every thread's loop, so ExitThread can end the wrong loop. Only the browser thread's loop should end, and only once.

The browser thread runs Application.Run without a form, so its loop outlives the form. To stop it, the test marshals onto that thread with form.Invoke and subscribes to Application.Idle a handler that calls Application.ExitThread when form.IsDisposed. On .NET, Idle only fires on the thread that subscribed. On Mono, Idle fires on every thread's loop. Once the form is disposed, the handler can run on another UI thread, such as the test's own loop, and call ExitThread there, ending that loop instead. It also stays subscribed and keeps firing.

I'll capture Thread.CurrentThread inside the Invoke call, which is the browser thread, and only exit when the handler runs on that same thread. To refer to itself, the handler has to be a named EventHandler local, assigned to null first, so it can remove itself from Idle before calling ExitThread. That way it acts once and leaves no stale subscription behind. A test should check that after the form closes, the browser thread ends while other UI loops keep running.